The palette control does not reliably rebuild itself for each layout (16-patch, 4-patch, Slim, custom M×N, Huge). Every layout should get the right cells in the right places, with correct row and column numbers for grid layouts, and the control should resize to fit them exactly. A selection made in a big layout must not point past the end of a smaller one. Loading a saved palette should keep the loaded colours instead of generating new ones over them. The 40-colour export should start at the first cell rather than the second.

The control keeps three per-mode tables, `_Firsts`, `_Gaps` and `_CellSize`, indexed by `CInt(_Style)`. Their comments list the modes as Patch16, Patch4, MxN, Slim, Huge. The values themselves fit the order Patch16, Patch4, Slim, MxN, Huge: a 17-pixel cell with a 1-pixel gap for Slim and a 25-pixel cell with a 5-pixel gap for the custom grid. I'll fix the comments to match, because anything I build on these tables has to use the real enum order. mainForm's combo box is sorted differently, but it already maps through its own `layoutOf`, so the control needs no change for that.

The core need is one routine that builds the cell list for the current style. I'll write `MakePalette` for this, backed by a small `addCell` helper. The helper creates each `Cell` with its running index and stores it in `_Cells` under `r.Location.ToString()`. It also unions the rectangle into `_PaletteRect`, so the control's size comes from the cells actually placed rather than from a separate formula. That keeps trailing gaps out of the size for free. For Huge that gives 30 columns on a 31-pixel pitch and 17 rows, which is 929 by 526. Grid layouts share one nested loop driven by row and column arrays indexed by style. Rows, columns, gap and cell size then all vary by table, so I avoid one branch per grid style.

The two patch layouts are not grids. Patch16 is the ring of a 5×5 grid plus a centre cell spanning the middle 3×3. Walking row by row, the centre lands at index 8, which matches `_Firsts` for Patch16. Patch4 is five fixed rectangles: left, top middle, right, a centre lying over both sides, and bottom middle. That puts the centre at index 3, which matches its `_Firsts` entry. These rectangles are hard-coded and do not come from `_CellSize`, so I'll keep them literal. Patch cells get row and column −1 so that grid-based arrow navigation can tell them apart. Location keys stay unique in both patch layouts, because the Patch16 centre sits at (40,40), where no ring cell starts.

Edge cases: after rebuilding, `_CurrentIdx` may point past the new cell count, for example when moving from a far Huge selection to Slim. So if it is at or beyond `_Cells.Count` I reset it to 0 before calling `GenerateColors`.

The load path currently ends by assigning `pColor` from the first cell. The existing comment says that colour "might be overriden", so the assignment probably triggers a regeneration that replaces the loaded colours. I'll switch it to `SelectFirstCell`, which selects the first cell without generating again. Whether that helper already exists or still needs writing needs a look. The export loop runs `i` from 1 to 40 and takes `i Mod Count`, which starts at cell 1 and never writes cell 0 first. Using `(i - 1) Mod Count` starts at cell 0 and still wraps for palettes with fewer than 40 cells.

Tests should cycle through every style, ending with a move from Huge to Slim, and check several things for each one: the cell count (17, 5, 85, 100, 510), the control size, and that each cell is found under its location key. For grid layouts they should also check that index equals row × columns + col and that each location is the column and row times the pitch. After each switch, `pColor` should equal the selected cell's colour. The Patch16 centre should be the rectangle (40,40,120,120) and the Patch4 centre (80,90,240,120). Load and export should be pinned too: loaded colours survive the load, and the first exported entry is cell 0.